Grid column kinds are inconsistent across the app. Whole-number columns such as document numbers, customer counts, guest counts and sort order are tagged under several different names, and decimal quantities are tagged under others. The same kind of data should be declared and formatted the same way in every grid.

Right now the document list tags its "no" column as ColKind.Count. Elsewhere, integer columns appear as Count or as Number, and quantity-like decimals appear as Num or Number. Nothing in the name says whether a column holds integers or fractional quantities. That is probably why formatting drifts from grid to grid. I'm settling on two clear kinds, Int for whole numbers and Qty for decimal quantities and rates. Count, Num and Number go away. Keeping the old names as aliases would only keep the ambiguity alive.

Document numbers are whole numbers, so this column becomes ColKind.Int. The same sweep has to cover every Ui.Col call site, plus the ColKind arrays passed to LookupDialog.Pick. It also touches enum members such as LineKind.Items and StockEffect.Count, and a Map(null) call on RestaurantService. Whatever formats columns by ColKind probably needs a look so that Int renders without decimals and Qty keeps its precision. A test should confirm that the "no" column shows integers unchanged and sorts numerically.